The rebel base flow has no test for launching with a mission already chosen. We need to confirm that setting a mission before leaving the base still goes through squad selection and then starts that mission, rather than showing the mission picker. The skip state should also be cleared afterwards.

The only change is a new test in BaseTests. SetPostRebelBaseMission is the path for launching with a mission already picked. After it is called, the game should still be InRebelBase, because the squad gets chosen first, and SkipMissionSelection should be true. Once SetPlayerSquad and LeaveRebelBase run, ActiveMission should be the chosen one ("m_forest"). The squad select's outro probably loads its map. SkipMissionSelection should then be false again, so the next trip through the base shows the normal picker. I'm treating the production code as already correct and pinning its behaviour down, not changing it.

The test uses the same Base() helper as its neighbours and takes the full player unit list as the squad. It asserts at two points. Before leaving, it checks that we are still in the base and the skip flag is set. After leaving, it checks the mission id (compared null-safely through ActiveMission?) and that the flag has been cleared. A stale flag would be the likely regression, so that last check matters most.